The Walmart item report needs to be loaded into the database so it can be compared with our listings. A listing whose price or stock on Walmart differs from ours should be noted and pushed back to Walmart. Right now the '|'-delimited bulk-file loader is private to one repository, so the marketplace repository that needs it for this report cannot call it.

This repository has a private BulkInsert(table, path). It reads the staging table's column names from information_schema.COLUMNS, ordered by ordinal position. Then, inside one transaction, it deletes every row of the table and inserts each non-blank line of the file after the header. Each line is split on '|'. Each value is trimmed, and a missing or empty value becomes DBNull. The method returns the row count. The marketplace carrier repository now has to load the WalmartItemReport staging table in exactly this way. Because the method is private, that repository can't reach it.

Copying the loader into a second repository would give two copies to keep in step. Instead I'm moving it unchanged into the shared base repository as a protected method, since Context lives there. This file keeps calling BulkInsert as before, now through inheritance, and it no longer needs System.IO. The base file needs System.IO, System.Linq and MySql.Data.MySqlClient added. I should probably check that every repository that calls BulkInsert derives from that base class.

The tests should cover the full WalmartProcessReports run. The report rows must land in WalmartItemReport. The price and inventory differences must show up in WalmartItemReportUpdate. The matching PUTs to Walmart must go out, and the update Walmart refuses must be written to the outbound folder.